Several methods in the purchase order service store a result in a local variable, such as items, txn or ld, only to return that variable on the next line. Related code in the event template and event management services does the same thing. Static analysis flags these as redundant locals, and they make short methods read longer than they are. The cleanup should have each such method return the expression directly. Nothing the code does may change: the same calls run in the same order with the same arguments, and callers get the same values back.

In the purchase order service, the method that loads item details builds itemIdList and then puts the result of ItemRepository.GetMultipleItemsWithDetailsByIds into a local named items before returning it. The two tax transaction builders, one tax exclusive and one tax inclusive, each check their parameters, build dataLines with CreateLineDataList, and cast the ITaxServiceLocal from CompanyFile.Application.CreateService to ISAPITaxService. They store the returned ITaxTransaction in txn and then return txn after a blank line. The LineData builder does the same with ld. None of these locals is read anywhere except in the return.

There is no bug to fix here, only noise. The locals were probably once useful as places to set a debugger breakpoint, or were left behind after an edit. They add a name and lines without carrying any meaning. The same pattern shows up in other services: CreateTemplateFromEvent stores the repository result in evts, and the payment date code copies lastPaymentPaidDate into lastPaymentDate before comparing it with dateOccurred. I'll clean those up at the same time so the rule is applied the same way everywhere.

I could rename the locals so they mean something, or add comments. But each method's name and return type already say what comes back, so returning the expression directly is the clearest fix. I'll leave the earlier statements alone. CheckCreateTaxTransactionForLineParameters still runs before CreateLineDataList, and dataLines stays a named local, because it is passed as an argument and splitting that long call further wouldn't help. The comment above the LineData construction stays, since it explains the account 0 fallback and the foreign amount defaulting, and that logic does not change.

To be sure the behaviour is identical, I'll check that only single-use locals are inlined and that no statement sits between the assignment and the return. The cast to ISAPITaxService still happens at the same point, so a failed cast behaves as before. In LineData, the line.Amount.Value access and the GetValueOrDefault call on AmountForeign are evaluated exactly as they were. In the payment date code, the comparison now uses lastPaymentPaidDate directly, and dateOccurred was already set from that same variable, so the outcome is unchanged.

Nothing else should need changing, because signatures and return types stay the same. The existing tests for the tax exclusive and tax inclusive transaction creation and for line data construction should still pass. If coverage is thin, a test should confirm that for a foreign order with a missing AmountForeign the LineData amount is 0 and the account is 0 when AccountId is null. A test for the payment date path should confirm that dateOccurred moves forward only when the last payment date is later.